The bundle helpers in SourceCode.Forms.Controls.Web.SDK.Utilities use the short BundleType.RT and BundleType.DT names to pick runtime or designer bundles. They should use the full Runtime and Designer members, so the utilities build against the current BundleType enum and keep selecting the same bundles.

Two methods here choose bundles by scope. The first builds a comparison value of RT|JSON or DT|JSON depending on isRuntime, then matches each bundle's BundleType with ==. So only a bundle with exactly that combination is taken, and one with any extra flag is skipped. The second builds RT or DT, ORs it with CSS and passes it to bundles.GetBundleList. It also uses the "RT." and "DT." string prefixes that appear in bundle keys. The enum members I need to use are named Runtime and Designer, so I am swapping the identifiers only. The exact == match and the prefixes stay as they are. The key strings still use "RT."/"DT.", so the prefix is not tied to the enum name.

This is a rename, so behavior must not move. I still need to check that Runtime and Designer carry the same flag values the old names had. Otherwise the exact match and GetBundleList would start picking different bundles. Any other RT/DT uses elsewhere in the project also need a look. A test should check that for each isRuntime value the JSON lookup returns only exact-match bundles, and that the CSS list has the same bundles as before.